The small-map item's mode switch refers to mode names (Collapsed, Expanded, CollapsedButShowMark) that do not match the names the rest of the UI code uses for small-map item modes. It should use the current names, so that disabled items lose their hover colour change and the other modes keep it.

Right now SetMode stores the mode and then switches on Collapsed, Expanded and CollapsedButShowMark. It sets m_ColorTransition.interactable to false for Collapsed and to true for the other two. The rest of the project is moving to consistent enum names, such as UIAccess.Normal, GameDifficulty and ChrNature.Frank. SmallMapUIItemMode probably uses Disabled, Normal and Selectable now, so these case labels have to follow, and I still need to check that enum's declaration. I am keeping the switch and only renaming its labels, which is simpler than rewriting it as a boolean test.

The semantics I want: Disabled switches the hover transition off, while Normal and Selectable switch it on. Any value with no case leaves interactable as it was, and Mode is assigned no matter what. The comment above the Disabled case needs to say Disabled as well. I should search for callers that still pass the old names. A test should call SetMode with each of the three modes and check m_ColorTransition.interactable, including going from Disabled back to Normal.